Connecting fails or behaves oddly when the server name, user name, password or database name contains a semicolon, an equals sign or quotes. Those values should reach SQL Server exactly as typed, so that such logins and database names work when listing and checking databases.

Right now this file builds two connection strings by interpolating server, user, pwd and dbName straight into "Data Source=...;Initial Catalog=...;User ID=...;Password=...;" text. One is the master string with a five-second timeout, used to list candidate databases. The other, in IsDbCompatible, has a three-second timeout. A password containing ';' ends the value early and the rest is parsed as extra keywords. A '=' or a quote character gets misread the same way. The login then fails or picks up unintended options.

I'll switch both to SqlConnectionStringBuilder, which quotes each value so it stays a single value. The other connection-string sites in the project are moving to the builder the same way, so all of them stay consistent. I keep the same keywords and timeouts (5 and 3) and add nothing new, such as TrustServerCertificate.

A test should open a connection using a password containing ';' and '=' and confirm that the Password the server receives matches the input unchanged.